The battle-job tests launch the game with their own copy of the launch setup (executable path, working directory, saves location) instead of using the shared test host's. The two can drift apart. Live sessions should start the game exactly as the host does.

Today the Live constructor in BattleJobsTests builds its own ProcessStartInfo. It runs "dotnet" on Example.dll from AppContext.BaseDirectory, redirects only stdin and stdout, and points GAME_DATA_PATH at a fresh Host's DataPath. Host.Play does almost the same thing internally. I'm pulling the launch out of Play into a Host method that returns the running Process, so Play and Live both use it. Live keeps creating a new Host, so each session still gets its own temp saves directory.

One difference matters. Play reads StandardError, so the shared setup redirects stderr, while Live never did. If Live ignores that pipe, the game could block once the pipe buffer fills. I'll call BeginErrorReadLine right after starting, so the error stream drains and is discarded. A test should check that a Live session still answers commands after "call Random.InitState 7", and that Play's output is unchanged.